When a table has no key reference fields, syncing one row to the target updates every row in the target table with that row's values. Only the row that was read by its key should change, so that the other rows in the target survive a single-row sync intact.

Right now, when strKeyValueAppendWithCondition is empty, strGetQuery gets no WHERE clause at all. The presence check then looks at the whole table and reports the row as present whenever the table holds any row. The update path then cuts everything from "WHERE" off dBTable.strUpdateQuery and adds nothing back. The result is an UPDATE with no condition, which overwrites every row. The condition the row was read with is already sitting in strUpdateQuery, so I reuse it instead of building a new one. When there are no key reference fields, I append the part of strUpdateQuery from " WHERE " onward to the presence query. In the update path, I cut the WHERE only when I have a replacement condition for it.

The edge case is an update query ending in "WHERE (", meaning it has no usable key. There I keep today's behaviour for the presence query and do not borrow the condition. It probably needs a look whether that condition relies on parameters the SELECT command also binds. A test should read a single row by id on the source, change it, sync it without key reference fields, and assert that only that target row changed while the others keep their values.